The scanner acquisition method in the BradaTra service is harder to read than it needs to be. It declares a temporary just to return it, and it names the unsigned COM error code `errorx`, which says nothing about what it holds. I want this tidied so the method reads clearly, with no change to which exceptions are thrown or to their messages.

Right now the method declares a `WIA.ImageFile imageFile`, assigns it the result of `commonDialog.ShowAcquireImage(...)`, and then returns it. The local adds nothing, so I can return the call's result directly. In the `COMException` handler, the signed `cx.ErrorCode` is cast to `uint` and stored in `errorx`. It is then compared against several large constants, each mapped to a `ScannerException` with a specific message. I'm renaming `errorx` to `errorCode` so the comparisons read as what they are. This is purely a readability cleanup. The arguments to `ShowAcquireImage`, the constants and the message strings stay exactly as they are.

One oddity I'm leaving alone: the first check, for scanner not found, still compares the signed `cx.ErrorCode` against -2145320939, while the rest use the unsigned `errorCode`. Unifying that would mean converting the constant, and I want behaviour plainly unchanged in this pass, so it keeps its current form. Because `errorx` is local to the catch block, nothing outside the method needs updating. A test that fakes the COM failure is probably hard to arrange, but if one exists or gets added, it should confirm that each known error code still yields the same exception type and message.